The custom control reports screen positions with the wrong offset. The palette's stored screen location and the rectangle passed with the content-size-changed border event both come out shifted. Also, subscribers to TextChanged are never notified when the text changes. Coordinates should be correct and the event should fire.

PointToScreen and RectangleToScreen take client coordinates of the control they are called on. The current code passes Palette.Location and this.Bounds, which are in the parent's coordinate space. That counts the control's offset twice, so mPaletteLocation and the rectangle in the BorderChangingEventArgs (ContentSizeChanged) come out displaced by the control's own position. The fix is to give these methods the client-space origin and rectangle: Point.Empty for the palette's top-left corner, and ClientRectangle for the control. I could subtract Location by hand or map the value through Parent instead, but converting from the control's own origin is simpler and does not depend on there being a parent. A test should place the control away from (0,0) and check that the reported screen point matches where it really is on screen.

The OnTextChanged override updates the title bar but never calls the base method, so the TextChanged event is never raised. I'll call base.OnTextChanged(e) after the invalidate. A test should attach a TextChanged handler and confirm that it fires.